When I press the left input while the nearest note is red, or the right input while it is blue, the note disappears but nothing is counted: the combo continues and no "Miss" appears. A wrong-colour hit should count as a Miss, so the feedback and combo are fair.

In EasyEine, each lane's input handler picks the closest note. The comment in HardEine says that note is destroyed even when its colour does not match. The handler only grades the note when the colour is right: it sets the hit text, changes the background and hitcleartime, then breaks. When the colour is wrong, control just falls past that branch. The combo is kept, and the player gets no text or background change. That is the bug: a wrong-colour hit is treated as if nothing happened.

I'll add a miss path right after the matching branch in both lanes. It resets combo to 0, sets hittext to "Miss", uses backgroundimg[3] for backquad, sets hitcleartime one second after timetime like the other outcomes, and breaks the same way. Adding to the existing flow avoids restructuring the colour checks. Every song's Easy and Hard script and both RhythmGame variants need the same edit. A test should press the wrong side on a closest note and check that combo resets, "Miss" shows, and the display clears after one second.